The group and page move logic hard-codes the number 6 in several places, but that 6 means two different things: how many set keys belong to one group, and how many groups fit on one page. A reader can't tell which is which, and changing either layout would mean hunting down bare literals and guessing their meaning. I want each meaning expressed by its own named value, so the two limits can be read and changed independently. Behaviour must stay exactly the same: the same page ranges, slot pairing and set key shifts.

In the group move path, OnMoveGroupSetKeyIds is called with an offset of 6 * moveVariant. The comment says set key "3" becomes "9" when moveVariant is 1. CalculateSetKeyVariant also gets 6 as its per-group size, to build the set key shift for the source page. So those 6s are the number of set keys per group. In the page move path, the same literal sets the page bounds. page1Min is pageNo1 * 6 + 1, and page1Max, page2Min and pageMax follow the same pattern. The loop that pairs slots also runs while diffCounter < 6. Those 6s are groups per page. The numbers only match by coincidence, and the code gives no sign of that.

I'll use two named constants, Max_SetKey_In_Group and Max_Groups_In_Page, and put each at the sites that match its meaning. I won't use one shared name, because that would keep the two ideas tied together. Each constant needs to be declared where this class can reach it, with a value of 6, so the results don't change. The loop bound and the bounds arithmetic must use the same page constant, or the pairing would run past the page range. The nearby comments still talk about "six slots" and "n*6+1", so they may need a light edit to refer to the limits by name. This fits the same cleanup going on elsewhere, where file extension strings like ".exp" and ".ihd" paths are moving to ConstMasterFileData.

Tests should lock down the current numbers. Page 0 covers ids 1 to 6 and page 2 covers 13 to 18. Each k-th slot of the source page maps to the k-th slot of the target page, across all six slots. A group move with moveVariant 1 turns set key "3" into "9" and group "3" into "4".